Restoring this screen from its saved JSON loses data. No bulk property rows come back: every row appears to be skipped, or all rows are read as the same property. Numeric cells stored as JSON strings are never read as numbers. Distillation types come back with literal quote marks around them. A distillation cell that was cleared cannot be cleared again on load. Saving and then reopening an assay should give back the same bulk properties, distillation types and values, so a reload should leave the data as it was.

In the bulk property loop, tag.PropertyParameter is set to a fresh VALVARIAPropertyParameter once, before the loop. Nothing inside the loop fills it from the row. The PropertyName check therefore sees the same empty, or unchanging, parameter on every row, so no instance is created for the row's own property. Each row carries its own tag under "RowTag". I want to parse that into the parameter with ParseJsonObject at the top of each pass, so the name check and CreatePropertyInstance work on that row's property and method. I keep the empty-name skip for rows whose tag names nothing.

The value reads share a second fault. JsonValue.ToString() returns the JSON form of the value, so a string cell comes back with its quotes, for example "12.5" including the quote marks. double.TryParse then fails and the cell keeps its rebuilt value. The distillation type is copied into DistillationTypeRawData with the quotes included. An empty string becomes a pair of quotes rather than empty text, so the "empty stores null" branch for column 2 probably never fires. An explicit (string) cast yields the plain text, and I apply it to all four reads. The comment on the type column also needs updating, since it now copies text rather than raw JSON. I still need to check how the cast behaves on numeric primitives and on missing (null) entries. I expect numbers to convert to their text and null to pass through as null, which TryParse rejects and which leaves cells untouched.

A test should load JSON that holds several bulk rows with different tags and check that each property is restored. It should check that numeric strings land as doubles, that distillation types are restored without quotes, that empty text in column 2 stores null, and that other non-numeric text leaves the cell unchanged.